A brain file can be read from JSON, but it cannot be turned back into JSON, so the text form of a brain file has nothing to build on. A file should be written out in the same shape the reader takes. The mod's own functions and added activities should appear under the short names the mod gives them, and anything left at its default should be left out. That way an edited brain saves as a clean file that reads back the same and is easy to diff.

The text form, `Text(File f)`, already passes its work to `Write(f)` and indents the result, but that JSON-producing step does not exist yet. I need it to produce a `JObject` that `Read` would take back. The root gets `"brain": 1`. `title` and `note` appear only when they are non-empty. `for` is the string "given" when `f.Given` is set. Otherwise it is `f.For.Write()`, and it is left out when `For.Everybody` holds. `use` maps each key to its function, `off` is a plain array, and `every` and `stickiness` appear only when they have a value.

Names are the subtle part. The existing `Short(mod, …)` helper already strips this mod's own prefix and leaves null, or another mod's id, alone. So I run every function reference through it: use values, and an activity's score, running, begin and end. An added activity's own `Name` is not a "fn/" path, so I strip `mod + "."` from it directly. I do that only when `f.Mod` is non-null. Without a mod the id falls back to "", and a bare "." check must not eat a leading dot. Each added activity always writes its name, title and score. It writes running, begin and end only when they are non-null, and `before` only when it differs from "Routine", which is the default I assume `Read` uses.

A test should check a round trip: a file with all fields set, written and then read back, gives an equal file. A file left at its defaults should give only `{"brain":1}`. A reference to another mod's function should keep its full name. I should still check that `Read` really treats a missing `before` as "Routine".